The loop test flow in Device4000BL picks one of four choices: fix the output at 4 mA, fix it at 20 mA, enter a custom current, or end the test. These choices are passed around as bare integers 0 to 3. A reader has to match each number to its meaning by hand, and it is easy to get them out of step. The four choices should have named, shared identifiers so the code reads clearly and the selection and the dispatch cannot drift apart.

SelectCurrentOutput reads the Current20mAOption and OtherOption data items, plus a preceding item for 4 mA. It returns 0, 1 or 2 for whichever holds a UserValue of "True", checked in that order, and falls back to 3. The caller switches on the same literals. Case 0 fixes the output at "4.0", case 1 at "20.0", case 2 passes "EnterCurrentOutput", and case 3 checks IsLoopCurrentModified to end the test. The producer and the consumer only agree because both sides hard-code the same numbers.

I will refer to them by name through a LoopTestConstants holder with Fix4mAOption, Fix20mAOption, OtherOption and EndOption. The values must be compile-time constants so they can still be switch labels. An enum is an option, but it would change SelectCurrentOutput's int return type and the `int selectedOption` local. Keeping int constants leaves the signatures alone. The constants need the values 0, 1, 2 and 3 so behaviour is unchanged. I should confirm where LoopTestConstants lives, and whether other code compares against these raw numbers and should switch to the names too.

A test should pin down that each "True" data item maps to the right option, that the first match in check order wins when several are set, and that the result is EndOption when none is set.